After a player is asked to restore stamina for Level A or Level B, the level page opens from the callback regardless of whether the level can actually be started now. If the refill is declined or still falls short, the friend page opens anyway. The page should open only when the level is really startable.

When LevelA or LevelB cannot be started yet, the page calls AskForRestoreStamina with a delegate. That delegate pushes "LevelFriendPage", keyed by PageID and the current act's LevelAID or LevelBID. It does this unconditionally. The comment says the page opens "only from the callback", but nothing checks that the refill succeeded. It also doesn't check that gold or soul requirements are met. I'm assuming the callback can run even when the level is still not startable, so the player ends up on a page for a level they cannot enter.

The fix is to re-check IsTriggerable on the same level object inside each delegate before pushing the page. I don't want to track the refill outcome separately, because IsTriggerable already covers gold, soul and stamina. The stage button's AskForRestoreStamina callback elsewhere gets the same guard, so the behaviour stays consistent. A test should confirm that a declined or insufficient refill pushes no page, and that a successful one pushes the page with the correct level ID.